Loading hidden fields for a role and a desk ref breaks when the same desk ref exists in more than one partition: the query fails instead of returning the field permissions. It should resolve the desk within the requested partition and return that role's hidden fields.

In GetHiddenFields, the where clause finds the SDRolePermission row by adminGroupId, partitionid and orgServDeskDefnFK. That last value comes from a scalar subquery that looks up the desk id in kasadmin.orgservdeskdefn by ref alone. Outer filters apply partitionid = @partitionID to both the role permission and the field permission rows, but the innermost desk lookup has no partition filter. If one ref is used in several partitions, that subquery returns several ids and SQL Server raises an error because a subquery used with "=" returns more than one value. The summary comment describes exactly this failure.

My fix is to add the same partitionid = @partitionID filter to the orgservdeskdefn subquery. Its parameters are already bound, so the command needs nothing else. I'll also rewrite the summary so it says refs are resolved per partition. The outer role permission subquery still uses "=". It would still fail if duplicate role permissions existed in a partition, but that is a separate issue. A test should create two partitions sharing a desk ref, each with hidden fields (accessType 2), and check that each partition returns only its own fields without error.